The zoom-wave dialog flag enum sits in the file that holds the interop interfaces and event plumbing. The other dialog flag enums, such as the zoom-blur constants, live in a separate constants file. The zoom-wave flags should sit beside them, so the definitions are consistent and easy to find, with the public names and values kept exactly as they are.

Right now ZoomWaveDlgConstants is declared at the top of a file whose main content is COM interop, such as the dispatch-only event interface marked InterfaceIsIDispatch. Its sibling ZoomBlurDlgConstants, with the same bit layout, lives at the end of the constants file in the same LTRASTERDLGIMGEFXLib_D namespace. I plan to cut the enum out of the interop file and append it after ZoomBlurDlgConstants. I'll leave it at namespace level rather than nest it anywhere, because nesting would change its full type name and break callers.

The namespace stays the same, so callers and the assembly's public surface are unaffected. Every member and value must come across unchanged, including the doc comment on ZOOMWAVE_SHOW_APPLY. That comment says the values are single-bit flags, and that 0x80 sits apart from the zoom tool bits 8 through 0x40. The enum must end up defined exactly once, or the build fails on a duplicate. A check should confirm the members still hold their values, for example that ZOOMWAVE_SHOW_APPLY equals 0x80 and ZOOMWAVE_AUTOPROCESS equals 1.